On the combo mix screen, the summary list of chosen products goes wrong when one product appears in more than one group. Setting its quantity to zero in one group drops it from the list even though another group still has it. Raising a quantity for a product with no list entry fails. Sorting the product grid also does not work. Chosen products should be listed correctly whatever group they come from, and sorting should order the grid.

When a combo item's quantity changes, the handler looks up the matching entry in TelaPesquisa.Itens by ProdutoId. If the new quantity is zero it removes that entry outright. Otherwise it calls FirstOrDefault and sets Quantidade straight on the result. The product is tracked once in TelaPesquisa.Itens, but the same ProdutoId can sit in several groups of comboMix. So zeroing it in one group wipes it out even when another group still holds a positive quantity. And when no entry exists yet, FirstOrDefault returns null and setting Quantidade throws.

I'll make removal conditional. The entry goes only if no group in comboMix.Grupos still has an item with that ProdutoId and Quantidade above zero. In the other branch I'll create a DadosProdutoComboMix from the item's ProdutoId and Produto.Descricao when the lookup is null, add it, then set the quantity. I could rebuild the whole list from comboMix every time, but fixing the two cases in place keeps the existing flow and the AtualizarGridItens call unchanged. The quantity written is still the value from the selected item, not a sum across groups, so a product held in two groups shows whichever was edited last. That is worth noting, though I'm not changing it here.

Sorting breaks because the grid rows wrap the combo item under Objeto, so a SortDescription built on the bare ordem name probably matches no property. Prefixing it with "Objeto.Produto." should reach the product's fields. I still need to check that every value ordem can take exists on Produto.

Tests should cover four cases:
- The same product in two groups, zeroed in one, stays in the list.
- Zeroed in all groups, it disappears.
- A product with no entry yet is added with its description.
- Each sort option orders the rows.